The admin equity-card promotion screens are only half working. The promotion statistics page and its Excel export throw NotImplementedException. The promoter user list never shows a level, ignores the level filter, and leaves total invitations, total commission and total bonus empty. Distribution levels and earnings now exist, so these views should use them. The statistics page should list each paid card a promoter sold through a direct invitation, filterable by date, group and keyword. The export should give the same rows. The user list should show each promoter's level and their totals.

Right now GetEquityCardDistributionStatisticPageAsync and ExcelExportDistributionStatisticAsync just throw NotImplementedException, with a comment saying they wait on distribution levels, invitation codes and relations. GetEquityCardDistributionUserPageAsync joins promoters to users and to their optional group membership and group, and filters by site, group and keyword (name or phone). It never touches LevelId, LevelName or the invitation totals. The data those need now exists: EquityCardDistributionEarnings records carry Layer, SiteCode, BuyerUserId, Commission, InvitedBonus and LevelBonus, and EquityCardDistributionUserLevels tie a user to a DistributionLevelId per SiteCode.

The first problem is the site key. Promoters and groups are keyed by SiteId, but earnings and user levels are keyed by SiteCode. The only place that links the two is the group table, which has both SiteId and SiteCode. So I'll derive a site's codes from its groups as a subquery and use Contains against it. This probably means a site with no groups shows no earnings. That is worth keeping in mind, but groups are how promoters get organised anyway.

The promoter/user/group join is needed three times: in the user page, the statistics page and the export. I'll pull it into one query that returns a small projection of promoter, user, group user and group, filtered by site, group and keyword. The existing user page already has this join; I'll reuse it rather than copy it. The other two pieces are also shared. One is a query for Layer 1 earnings in the site; I define "sold through a direct invitation" as layer 1 only, so upstream layers don't double-count the same card. The other is a statistics query, used both by the paged endpoint and by the export. That keeps the export identical to what the admin sees. The statistics query joins the promoter rows to those earnings. It then left-joins the buyer user, since a buyer record could be missing. It filters StartTime against CreationTime, and EndTime against CreationTime.Date. That way an end date given as a plain day includes that whole day, and the test passes today's date. Rows are sorted newest first.

For the user page, I add left joins to the user level, restricted to the site's codes, and then to the level for its name. The LevelId filter becomes a nullable check on the joined level id. For the totals I could use a grouped Sum in SQL, but SQLite can't aggregate decimal. Instead I page first, collect the page's user ids, load their Layer 1 earnings, and total them in memory. That is only the earnings of one page's promoters, so the cost is fine. Total bonus is InvitedBonus plus LevelBonus; commission is Commission; the count is the number of records. One edge case: a promoter with more than one user-level row for the site's codes would appear twice. Levels are probably unique per user per site code, but I should still check that.

The promoter projection needs IdentityUser as a type, so I'll add the Volo.Abp.Identity using. The export goes through the existing ExcelExport.File helper, called with the titled sheet name.

The test should cover the full path. Set up a site with a group and a promoter, a default level (layer-1 percent 10, bonus 5), and a card priced 100. A buyer selects the card with the promoter as inviter and pays through the callback. Then check that the statistics page filtered by group, keyword and today's end date returns exactly one row: promoter name, buyer name, commission 10, invited bonus 5, and the group name. A start time far in the future should return zero. The export should contain the same phones and commission. The user page should show the level and the totals.